The manifold resize form no longer builds against the renamed support libraries. The cavity reading, slot creation, lock check, cavity colouring, material library and localisation code now lives under VEST-named namespaces, but this form still imports and instantiates the old WELRITO ones. It needs to compile and work against the current libraries, with no change in behaviour: it must still read the layout's unit and library path, drop a trailing backslash from that path, and open the material library in inches or millimetres to match the model.

Today the form imports WELRITOCreateSlot985, WELRITODatabaseutility985, WELRITOLockCheck985, WELRITOColorCavity985 and WelritoLocalization. In its setup code it fully qualifies WELRITOReadCavityData985.Extensions.classes for the Utility and LayoutVariables objects, and WELRITODatabaseutility985 for MaterialLibrary. Other parts of the project, including another part of FManifoldResize and ModifyBlockNew, now use VESTReadCavityData985, VESTColorCavity985, VESTDatabaseutility985 and VestLocalization. The new material library code sits in a VESTDatabaseutility985 namespace. So the old names in this file have nothing to resolve to. The fix is to rename, not to add aliases. An alias would keep two names alive for the same thing, and the rest of the project has already moved.

While I am in the path-trimming block, I will qualify the bare Right and Left calls as Strings.Right and Strings.Left. Inside a Form class, Right and Left are also the control's position properties. A bare call probably binds to those rather than to the VB string functions, and the explicit qualifier removes the doubt. The logic stays exactly the same. If the trimmed path ends in "\", the last character is dropped; otherwise the trimmed path is used as it is. The edge case of a path that is only "\" still becomes an empty string, as before. The Try/Catch around building MaterialLibrary with "INCH" or "MM" stays as it is, so a bad path is still handled the same way.

I still need to check that no other file in the project refers to a WELRITO name, including the designer and any project references. The VEST assemblies must expose the same types, such as Utility, LayoutVariables.getMDToolsUnitOfMeasurement and MaterialLibrary(path, unit). A test should open the form on an inch model and on a millimetre model, with a library path both with and without a trailing backslash, and confirm that the material library loads with the right unit.